Tapping FTP sign-in while an earlier attempt is still waiting on a slow or refusing server starts a second run. That run disposes the client the first one is still connecting with, and the UI thread can freeze. While an attempt is in progress, sign-in and sign-out should not respond to taps. Both should work again once the attempt finishes, whether it succeeds or fails.

Right now OnFtpSignInClickAsync is an async void handler. It awaits the press effect, updates the host name setting and the related settings, and then awaits the connection. It only catches a Xamarin.Essentials PermissionException and shows a toast for it. Nothing stops a second tap from running the handler again while the first run is still awaiting. The second run disposes the client the first is using, and that is what probably locks up the UI thread. Sign-out can also interfere while a connection is being made.

I plan to disable both ftpSignIn and ftpSignOut at the very top of the handler, before the first await, so no tap gets in between. I re-enable them in a finally block so they come back after success, after a handled permission error, and after any other exception. An in-flight flag would also block re-entry, but disabling the views tells the user why taps do nothing.

The test should sign in with a wrong password against a server that refuses after a delay. While that attempt waits, taps on ftpSignIn and ftpSignOut should report them as disabled. Once ftpSignIn is enabled again, the dump should show the 530 authentication toast, and a retry with the correct password should work.